Pressing Play twice on the main menu before the train selection page loads shows the pop-up ad twice and restarts the Play work. One tap or several should give a single ad and a single load behind the loading wheel.

Today the Play branch of the menu button handler shows the ad through GameConfigs.mee.ShowAd, plays the click sound and sets mCurrentScene to GamePlay, but it never moves GlobalVariables.mMenuState away from the menu state. A second press before LoadingScene takes over runs the whole branch again, so the ad request goes out twice. I want the menu state switched to eMENU_STATE.LevelSelection as the first thing in that branch. The handler probably acts on button presses only in the right menu state, which needs checking, and that check would then turn away the second press. Reusing the existing state seems better than adding a separate "already pressed" flag that would also need resetting.

While in this class I'll also wrap the inline AndroidJavaClass used to read getVersionName in a using block, since it is never disposed now. CallAndroid in ExternalInterfaceHandler needs the same fix. The test should press Play twice and check that ShowPopUpAds(None) appears exactly once in the output. It should still check that the wheel is active during LoadingScene and hidden after TrainSelection loads.